Several report-property collectors set the period code from bare integers: -1 when the period cannot be worked out, and 3, 6, 9 or 12 for the quarter-end periods. The same numbers are repeated across collectors with no shared meaning. A reader has to guess what they stand for, and they could drift apart. These values should have clear names. The codes callers receive must not change.

Today InitPeriods sets periodCode to -1 before it checks anything, so a year that fails to parse or falls out of range leaves -1. For the "03", "06", "09" and "12" periods it assigns 3, 6, 9 and 12. In this collector each period runs from January 1 to the end of that month, and the fallback branch covers the whole year with 12. The other collectors use the same literals, one for quarter-only periods and one that rejects year 0. The cause of the trouble is duplication, not wrong behaviour. I want one set of named constants, UnknownPeriodCode and Q1PeriodCode to Q4PeriodCode, probably defined in the shared base so every override uses the same source. A per-file enum or local consts would keep the duplication in place.

The values must stay exactly as they are. The comment elsewhere still says "periodCode stays -1", so UnknownPeriodCode has to equal -1, and Q4 must cover both the "12" case and the else branch. A test should check that each period string gives the same integer as before, and that an invalid year still gives -1 with MinValue dates.